When the project allocation date column in the allocation-day export comes back as database null, reading the date property throws a FormatException and the export fails. A null date should give a usable default value so the read finishes instead of crashing.

The date property getter reads the column through indexArray using the project_allocation_date enum position. It turns the value into a string with ToString and passes that to DateTime.Parse. There is no null check. A DBNull becomes an empty string, Parse throws FormatException, and one null row takes down the whole read. The existing comment states this outright.

I'll read the raw object once, test it with Convert.IsDBNull, and return DateTime.MinValue in that case. Otherwise the string-parse path stays exactly as it is. I could make the property a nullable DateTime instead, but that changes its type and every caller with it. A sentinel keeps the signature the same. Callers that probably treat the date as always present still need a look to see how MinValue flows into the export. A test should pin down two things: a DBNull column gives DateTime.MinValue, and a normal date string still parses to the same value as before. I'll also update the comment to match the new behaviour.